In the skill-effect handling of GolfCourseController, a local variable has the unclear name `skio`. It holds the SkillInfo.SkillSet looked up for WindDirectionReset and then for PuttingLine. It should get a descriptive name so the code is easier to read, with no change in behaviour.

After the early return for a missing UseSkill or no remaining uses, the method calls Player.GetSkillSet(SkillKind.WindDirectionReset) and stores the result in `skio`. If that is non-null, it shows the wind-direction reset effect. It then reuses the same variable for the PuttingLine lookup and, if that is non-null, enables the shot guide through GolfEngine.Instance.SetShotGuideEnable. The name `skio` tells a reader nothing about what the variable holds. I'll rename it to `skillSet` to match its type, SkillInfo.SkillSet.

I could split it into two variables, one per skill. But the existing pattern reuses a single variable, and keeping that keeps this a pure rename. The null checks, the order of the lookups and the calls they guard stay exactly as they are. Since `skio` is a local, nothing outside this method needs to change, though I should check there is no other `skillSet` in the same scope. No behaviour changes, so compiling is the main check. Any existing tests of the skill effects should still pass unchanged.